When a user creates a new online library and links it to a local library, the link can go to the wrong online folder. This happens when another online folder already has the same name as the one just entered. The newly created online library should always be the one linked, whatever its name.

Right now, after `CreateLibrary` returns `cloudLibrary`, the code adds a new `RVCloudLibraryFolder` to `prefConfig.CloudLibraryFolders`. It then finds the folder to link by taking the first entry whose `Name` equals `UserEnteredCloudName`. If an earlier folder shares that name, `FirstOrDefault` returns the older one. So `local.CloudID` gets the wrong ID, and the new library is left unlinked. Names are user-entered and probably not unique, so matching on them is unreliable. The folder just created is already identified by `cloudLibrary.ID`, and I expect the added preference entry carries that same ID.

I'll change the lookup to match on `m.ID == cloudLibrary.ID`, and I'll reword the comments so they no longer describe a name-based lookup. I'm keeping the lookup instead of holding a reference to the object I add, because that is a smaller change. I still need to check that the new folder's `ID` is really set from `cloudLibrary.ID`; otherwise the lookup finds nothing and `cloud.ID` throws. The null `local` case is unchanged. A test should create a library whose name duplicates an existing online folder and assert that the local folder's `CloudID` equals the new library's ID.